The project does not build: the collection enumerator and the code around it refer to project object and collection type names that do not resolve to the object interface that actually exists. Walking an object's child objects, which the serializer relies on, should compile and keep working.

Today IElanObjectCollectionEnumerator stores its current element and its collection as IElanObject and IElanObjectCollection, and Current returns IElanObject. The object interface is IBrivelorObject, though, and its ObjectCollection property and the serializer's changeGuids loop name an IBrivelorObjectCollectionEnumerator. So the names disagree in both directions. I keep the enumerator's class name and retype its fields, its constructors and Current to IBrivelorObject. I point the interface and the serializer back at IElanObjectCollectionEnumerator, because that is the class that exists. Renaming the class as well would touch more callers for no gain. The enumerator still needs an index-readable collection, so I add IBrivelorObjectCollection as a list of IBrivelorObject.

Other code also has to switch its casts and fields to IBrivelorObject. That includes the name-uniqueness helpers, UpdatedObjectArguments and the reflection loop. The parameterless constructor still wraps a new empty collection, so the first MoveNext should return false.

A test should pin down three things. A default enumerator returns false on the first MoveNext. A populated collection yields its elements in order through Current. Reading Current before MoveNext throws.